The Tutorial class checks whether its own instance and hint cloud objects still exist by writing an explicit (bool) cast in front of them. This is noisy and reads unlike the rest of the Unity code. The existence checks should read naturally, and behaviour must stay exactly the same.

In SetOrientation the code tests `(bool)_this` before calling Tutorial.HideUnhide with _isVisible, unless GameMenu.IsPause() is true. In the two loops that hide hint clouds, it tests `(bool)hintCloudClass` before calling SetActiveRecursively(false) on its gameObject. These are Unity objects, so the cast goes through the engine's implicit bool conversion. That conversion also treats destroyed objects as false. Dropping the cast and writing `if (_this && ...)` and `if (hintCloudClass)` uses the same operator, so the meaning does not change. The casts are just clutter.

I am deliberately not switching to `!= null` or `is null`. Those could behave differently for destroyed objects, and a plain reference check would skip Unity's lifetime check altogether. The implicit conversion keeps the destroyed-object handling. Nothing else needs to change. A test should confirm that a destroyed or missing hint cloud is still skipped and that HideUnhide still runs only when the instance exists and the game is not paused.